Opening a downloaded picture book from the package download screen always takes the reader to the AI reading scene, even when the book is a text-reading book. Text-reading books should open in the text reading scene, and every other book should keep opening in the AI scene.

Right now OpenBook closes panel 2 and then always calls LoadSceneManager with GlobalVars.AI_SCENE. It never looks at what kind of book BookId refers to. So a book whose package is marked as a text-read feature still lands in the AI scene. That is wrong for those books.

The feature is available through BookObject, so I'll construct one from BookId. If its feature equals GlobalVars.TEXTREAD, I'll load GlobalVars.TextRead_SCENE, and otherwise AI_SCENE. That keeps the old default for normal and unknown features. I'm probably reading the feature from the downloaded package's data.txt through BookObject, so it needs checking that BookObject picks up "feature=text_read" there. The doc comment needs updating too.

For the test, I'll give book 101's data.txt feature=text_read, open it, and assert that CurLoadScene becomes TextRead_SCENE. Other existing open-book tests should keep expecting AI_SCENE.